The troop selector code uses locals whose names say nothing about what they hold. In two places a boolean is called `flag`, though it records whether a troop already sits in one of the selected slots. The loop over `draggableTroops` uses `draggableTroop2`, and the visible-cell loop uses a bare `component`. Readers have to trace each value back to learn what it means, and that makes the selection and locking logic harder to review. The goal is to rename these locals so the code reads plainly. Behaviour must stay exactly as it is.

In TroopSelectorSymbol, two blocks work out a troop's state the same way. One handles a table cell's `ui`, the other each entry in `draggableTroops`. Each calls SelectedTroopsContainsExactMatch against `troopTemplateList` and stores the result in `flag`, then passes it to SetSelected. When it is false, the lock state comes from SelectedTroopsContainsMatchingId. The nearby comment already says a troop in a slot shows as selected and is never locked, so the boolean is really "already in slot". I'll call it `alreadyInSlot` in both places so the two blocks clearly match. In the selection refresh, `draggableTroop2` exists only to avoid clashing with another name, so `listedTroop` fits better. The `DraggableTroopContainer` fetched from each visible cell becomes `container`.

I could have pulled the duplicated selected/locked logic into a shared helper. That would touch structure and pass-through behaviour, not just names, so I'm leaving it for a separate, deliberate refactor. The same goes for the visible-cell loop, which calls GetComponent and dereferences the result without a null check on the container itself. Changing that would be a behaviour change, so it stays as it is here. Before I pick each new name, I need to confirm it doesn't shadow or collide with another identifier in the same method. In particular, `listedTroop` must not clash with `selectedTroop` or anything else in scope.

All of these are locals, so nothing outside the method depends on them and no callers need updating. This pass sits alongside similar local renames elsewhere in the project, such as in TileContainer and TileWorld, but none of those edits depend on these. No new tests are strictly required. If coverage exists, it should confirm that a troop already in a slot is selected and unlocked, and that another troop sharing its id is locked. That should hold both for table cells and for the `draggableTroops` refresh, and the results should be the same before and after the rename.